The payment dialog misbehaves in a few ways. Order fields go into the pay page address as they are, so a body, notify_url or sign with spaces, Chinese text, "&", "=" or "+" yields a broken or altered request. Every page load starts another polling loop alongside the ones already running. A loop stopped by some other action still falls through to the "是否继续支付？" question. Closing the dialog with the close box leaves polling running. The pay page should get the fields intact. Only one polling round should be live at a time. The retry question should appear only when polling itself gives up. Closing the dialog should end polling.

Right now the pay address is built by plain string concatenation of appid, out_trade_no, total_money, body, notify_url and sign. That is only correct while every value is already URL-safe. A notify_url is itself a URL with its own "?" and "&". A sign can well contain "+" or "=". A product body may have spaces or Chinese characters. Any of these splits or corrupts the query string. Encoding each value separately with HttpUtility.UrlEncode fixes this at the one place the address is built, so I need a using for System.Web. The project probably also needs a reference to that assembly, which I still have to check. UrlEncode turns spaces into "+", and I should confirm the pay page decodes that form.

The polling side has a structural problem. wbPay_DocumentCompleted sets CanPay and calls QueryTradeStatu on every completed load, and that can include refreshes and frames. Each call starts its own Task.Run loop gated only by the shared CanPay flag. Nothing stops an earlier loop when a later one starts. So two or more loops can poll the same order, and each one can set DialogResult or raise the message box on its own. After the await, the code treats every exit without payment the same way. When CanPay was cleared on purpose elsewhere, the user still gets asked whether to keep paying. The dialog closing through the close box or Cancel never clears CanPay, so the loop keeps querying the server after the form is gone.

I'll number the rounds with an int payRound field. Each call to QueryTradeStatu takes the next number into a local variable. The loop then runs only while that number is still the latest, so a newer page load ends older rounds at their next check. The counter is only ever incremented on the UI thread. The pool thread only reads it, as it already does with CanPay, so a plain field fits the code's existing style. I considered a CancellationTokenSource per round. It would cut the 3-second wait short, but it needs disposal and touches the delay call. The counter is simpler, and ending at the next check is how CanPay already behaves. I also considered refusing to start a round while one is running, but that would keep the stale round alive after a reload, and the reload is the one with current state.

After the await, a round returns quietly if CanPay is false or it is no longer the latest round. Only a round that ended on its own reaches the OK handling or the question. As I read the loop, the only way to end unpaid on its own is a missing order number, so I'll reword the comments on QueryTradeStatu and before the message box to say that. To cover every way the dialog closes, I'll override OnFormClosed and clear CanPay there. That covers OK, Cancel and the close box without touching each handler. Other code that clears CanPay, such as the No answer or refresh, probably still works unchanged, but I want to check it.

Edge cases: a round that finds the order paid just as a newer load starts is discarded, and the newer round should find it paid again on its first query. A round that ends after the form closed must not set DialogResult on a disposed form, and the CanPay check before that covers it.

Tests should check several things. Values containing "&", "=", "+", spaces and Chinese arrive at the pay page unchanged. Two DocumentCompleted events produce a single outcome. Closing the dialog stops polling and shows no question. A missing order number still brings up "是否继续支付？".